The app-cache test for the settings page (message count and delete emptying the chat) only runs against the chat page from the first sign-in. A user who logs out and back in gets a freshly built chat page, and that path is not covered, so a regression there would go unnoticed. The test should exercise the chat page after a re-login. The logout steps are also copied by hand across several tests and should be shared.

Today two tests log out by hand. They tap the menu, tap the item labelled AppResources.Logout, then wait until the screen starts with "== LoginPage ==" within Timeout. In the switches test the menu is already open, because the item count was read from the screen that "tap menu" returned. I want one helper next to LogIn that does this through Open(AppResources.Logout) and then waits for the login page, and I want both tests to call it. Open's comment says it opens a page by its menu item, so it probably taps the menu itself. In the switches test the menu is already open at that point. I still need to check that a second "tap menu" there lands on the logout item and does not just close the menu.

For the cache test, I add a log in, log out and log in again before turning on EnableLocalCacheToggle and opening the chat. After that sequence the chat page is a new instance, which is the case this test should cover. I keep a short comment explaining why the extra sign-in is there, so nobody removes it as noise. The test should show that the message count on the settings page and the delete action still work against the rebuilt page. If it goes wrong, the failure should come as a timeout in one of the waits, not as an assertion against a stale page.